The insurance contract service logs creation and editing under log types named AddInsuranceContract and EditInsuranceContract. These names no longer match the project's PrilalorLogType naming. Contract create and update events should be recorded under the current log type names so the activity log stays consistent.

Right now InsuranceContractService writes a log entry through _albenorLogService.AddLogsAsync after creating a contract and after updating one. It passes PrilalorLogType.AddInsuranceContract and PrilalorLogType.EditInsuranceContract, along with the contract title as Description and the contract Id. Other services are also moving to new log type names: vital signs, gallery, prescriptions and text laboratory. So the enum members this service uses probably no longer fit, or may not exist at all. The right fix is to switch to CreateInsuranceContract and UpdateInsuranceContract. I don't want to keep aliases, because that would leave two names for the same event.

The Description and InsuranceContractId fields stay the same; only the type changes. It still needs a check whether stored log rows keep the numeric value or the name, and whether any reporting or filtering code elsewhere still refers to the old members. A test should create and then update a contract and assert that the recorded log types are CreateInsuranceContract and UpdateInsuranceContract.